Some names and expressions in the game controller no longer say what they do, which makes the level setup and win logic hard to follow. The counter that picks how the crazy, sleepy and stalker counts are shuffled is named as if it counted happy kiwis, and the random lower bound for happy kiwis has a generic name. A few expressions also carry unneeded casts or an overly broad type. These should read clearly while level composition, the win threshold and the win screen behave exactly as they do now. Nearby files are getting the same kind of tidy-up.

The kiwi mix for a level is built in two steps. First the happy, crazy, sleepy, stalker and lezard counts are chosen. Then crazy, sleepy and stalker are written into UserData.instance.KIWI_LAST_LEVEL, either directly or shuffled among those three ids. The shuffle is picked by a local called availableHappy. It starts at 0 and only the branch for more than 16 kiwis sets it, using UnityEngine.Random.Range(0,3), which gives 0, 1 or 2. It has nothing to do with how many happy kiwis are available. It only chooses one of three rotations, so I'll rename it typeRotation and update the comment that explains it. In the same branch, minElementSize is the random floor passed as the lower bound of the happy range, so minHappy fits better.

Both of these are pure renames. The Random.Range calls keep the same arguments in the same order, so with a fixed seed the random sequence is unchanged. The else-if chain still checks 0, 1 and 2 and still assigns the same values to each id. One edge to keep in mind: in every other branch the value stays 0, so those levels always write the counts straight through. The rename must not change that default.

Two expressions also change. In LoadWinScreen the loaded prefab is already cast with "as GameObject" but stored in a UnityEngine.Object, which throws that type away. Declaring it as GameObject says what it is. Instantiate still gets the same object, and its result is ignored either way, so nothing changes at runtime. In AreaRemoved, targetRatio casts targetPercent to float before dividing by 100.0f. The float literal already makes the division floating point, as long as targetPercent is an int or a float, which I expect it is since it is currently cast straight to float. The win check, progress > targetRatio together with !gameOver && !win, keeps the same meaning.

I considered a bigger cleanup of the rotation, for example an array indexed by the rotation value instead of the if/else chain. That would change how the code reads and invite mistakes in a spot whose whole job is to spread counts evenly across types, so I'm keeping this to names and casts. The other files get the same treatment: a redundant cast on a Resources.LoadAll<Sprite> result, clearer parameter and local names in the sound manager, and the literal repeat delay for the ambient random sounds moved into a shared constant. That constant must still equal the 10-second repeat the comment describes.

A test should pin behaviour, not names. With a fixed Random seed and a kiwi total above 16, KIWI_LAST_LEVEL should hold the same crazy, sleepy and stalker values before and after the change, and each of the three rotation values should map counts to ids as before. For a total at or below 16, the counts should be stored without rotation. For AreaRemoved, progress at exactly targetPercent/100 should not trigger the win and anything above it should, and only once per level.